The raven script has become hard to read and easy to break by accident. Several tuning values, such as the sleepy head angle, the flap lift, the take-off beat and the step interval, borrow the head-look limits only because the numbers happen to match. So changing how far the head may turn would quietly change how the wings beat. The head clamps mix bare numbers with those limits. Some locals have vague names like `idle`, `far2`, `since2` and `u2`. I want the values decoupled and the clamps consistent, with clear names and no change to how the raven moves.

Several static tuning fields take their value from the head-look limits. `SleepyDegrees`, `FlapUp` and `StepEvery` are set to `MaxPitch`, and `TakeOffBeat` is set to `MaxYaw`. These have nothing to do with how far the head may turn. The match is a coincidence of numbers. The two head clamps in the look code do `Mathf.Clamp(yaw, -75f, MaxYaw)` and `Mathf.Clamp(pitch, -35f, MaxPitch)`. That pairing says `MaxYaw` is meant to be 75 and `MaxPitch` 35, with the negative side written as a literal. Anyone who tightens the head limit today also changes the flap lift, the take-off beat, the sleepy angle and the step timing. They would also leave the clamps lopsided.

My fix is to write the four tuning values as plain literals, 35 and 75, taken from what the clamps show the constants stand for. Each clamp then becomes symmetric around its own constant, `-MaxYaw..MaxYaw` and `-MaxPitch..MaxPitch`. I also thought about adding separate named constants for each borrowed value. But these fields are already individually named statics, and they sit next to other literal tunings like `FlapBeat = 40f` and `GlideUp = 10f`. A literal fits that style and breaks the coupling just as well. Before committing I still need to look at how `MaxPitch` and `MaxYaw` are declared. If they are `const`, the literals reproduce today's values exactly. If they are ordinary static fields declared further down, static initialisation follows textual order. In that case the old initialisers may have read something other than 35 and 75, and I need to confirm which values were really in effect.

The rest is naming. In the landing setup, `idle` actually holds the clip's length, and the name clashes with the later code that really deals with the idle pose. I'll call it `clipLength` everywhere it feeds the sample step, the final sample, the fallback window and the log line. `far2` is the running maximum of progress, so `reached` says what it is. In the hop and side-step code, `since2` becomes `sinceHop` and `u2` becomes `stepU`, and the comment that mentions the old name follows. `TipUp` declares `up` and `sideways` and assigns them on a second line through throwaway `spine` and `across` locals. I'll fold each into a single expression. The normalisation and projection stay in the same order, so the result is the same.

The same cleanup fits nearby code in other files. The wing key editor hard-codes 10 keys, a split at 5 and 3 bones. I'll tie those to the wing key data, and rename its wrap-around index from `up` to `prev`. The memory code's `tool` loop variable is really a raven item. A panel builder's `s1` is the side image. One template local is named `munin` but comes from `Template(false)`. I'll rename it `hugin`, which I assume is what `false` selects; that is worth confirming.

The edge cases are mostly about staying put. The landing window falls back to the last 1.5 s when it is shorter than 0.2 s. The progress curve stays monotone, and its last entry is forced to 1. The hop starts at a negative time and then dips and rises. None of this may move, because only names change there. The clamps must give the same range as before, which holds only if the constants are 75 and 35.

A test should check that `FlapUp`, `SleepyDegrees`, `StepEvery` and `TakeOffBeat` keep their previous values. It should check that changing `MaxPitch` or `MaxYaw` no longer touches them. Both look paths should clamp symmetrically. And for the same clip, the landing log line should report the same length, touch time and window as before.